Serial-attached devices (receipt printers, a Sewoo kitchen printer, card terminals on a COM port) have no tests, and two serial paths misbehave. When the page sends `sendToSerial`, whatever the device answers never gets back to the page. Once a port has been closed and reopened, it stops forwarding incoming data at all. I want both fixed and covered by tests that play the device on a pseudo-terminal pair. The card-terminal requests over serial should be checked against the same request types and the same expected bytes the LAN terminal tests already use, so the two stay in step.

The LAN terminal tests keep their fixtures private. These are the `requests` array of request types, `Frame`, which builds a frame with trailing zeros and a Korean prefix for testprint, `Expected`, which trims that frame and converts it to EUC-KR when its flag asks for it, `Relayed`, which checks that the answer's devicetype is CAT, and a `Request` helper that builds the page's JSON. A serial CAT test needs to drive the same request types and compare against the same bytes. If I copy these helpers, the two suites will drift the moment someone adds a request type or changes the trimming rule. I also don't want a shared base class just for a few static helpers. So I make `requests`, `Frame`, `Expected` and `Relayed` public and let the serial tests reference them directly. The serial suite can still append its own extra type, kioskprint, to the list.

`Request` is different. It has nothing to do with LAN terminals: it is simply the JSON the page sends. It belongs on `Page` as a static, next to `Send`, and every LAN test calls `Page.Request` instead. The request bodies stay the same; only where the helper lives changes.

On the program side I have two causes. First, `SendToSerial` only receives the JSON, so the `Hardware` it opens never gets a `connectedSocket`, and `Port_DataReceived` has nowhere to send the device's answer. The message handler needs the socket passed in from the dispatch for `sendToSerial`, and it should assign it before `OpenPort`. Second, `ClosePort` detaches `Port_DataReceived`, while the constructor attaches it only once. A non-persistent send closes the port, and any later reopen of that instance is then deaf. I stop detaching in `ClosePort` and correct the doc comment, because attaching only once at construction is the arrangement the constructor already relies on.

The tests should pin down several things. A non-persistent send writes EUC-KR bytes and leaves the port closed. Two persistent sends arrive in order through the same `Hardware` instance, and the port stays open. Bytes the device writes come back to the page as a ReceiveFromSerial message carrying the port name and base64 data. On Mono, `DataReceived` never fires, so the test has to raise it through reflection once the bytes reach the program's port. For the kitchen printer, the test should check the exact ESC/POS bytes and the cut at the end, and that nothing is printed once its hardware row is removed.